The admin content screens can only list a model's items one category or one special at a time. We need a model-wide list that shows every item of a model across all categories (or all specials), names the category or special each item belongs to, and still supports the recycle bin, "my documents", search and sorting. Two related problems also need fixing. A FieldID of "0", which means "no field", is treated as a real field, so the wrong model and window sizes are picked. And column-header output leaks the internal field markers.

Today GetModelID picks the model from the field whenever fun.pnumeric(FieldID) is true, and WinSizeMess uses the same test to decide whether to pass "0" or the ClassID to LayoutSize. A FieldID of "0" passes that numeric check. So a page that sends "0" for "no sub-content" gets resolved through Model_Field.GetFieldIDModelID instead of through Special or Category. I want a small predicate that is true only for a numeric FieldID that is not "0", and I will use it in those two places. In ShowPageHeads and ShowPageLists, the choice of list file and where clause still keys on fun.pnumeric. I leave those conditions as they are and won't claim this change settles them.

ShowPageHeads and ShowPageLists each build a path under Template/System/Model/Field_<ModelID>. They try the per-user file first, then fall back to the model default. The two differ slightly: only the heads path calls Model_Field.Dispose to regenerate a missing default, and heads trim only trailing commas. The new model-wide list needs the same lookup for its own files, with list kind [1] and View2/ViewSql2. Copying it a third time would spread that drift further, so I am pulling it into one ViewFile helper. It tries the user file, then the default, regenerates when needed, and trims commas at both ends. One side effect is that the SQL-column path now also regenerates a missing default file, which I think is right.

The heads text can contain markers of the form $$||id||$$, possibly with a negative id. These should not reach the grid, so every heads result goes through a regex that strips them. ShowModelHeads reads the user's View2 file for the model and list type, or else the model's View.yq.

For ShowModelLists I need the content table joined to the category or special table. That is what lets each row carry its owner. I use aliases a and b and join on a.[catid column] = b.[ClassID] or b.[SpecialID]. I get the table name from TablePrefix. The select list comes from ViewSql2, where I substitute $$||Type||$$, $$||TypeName||$$ and $$||ClassName||$$. If the model has no catid column there is nothing to group by, so I return empty. Only top-level rows are listed, so when a field column exists I filter it to 0.

The paging tail has been written against a bare table: the isdel recycle condition, the velbevio_ismy adduser filter, SearchSql, the sort validation and the Dividepage setup. With a join, every column reference needs the a. prefix, or it becomes ambiguous once the category table has an ID too. So I am moving that tail into a PageJson helper that takes the FROM clause, an alias prefix, the select list and the partial where list. It applies the prefix to the recycle, adduser, index and order-by columns, and passes the alias, without its dot, to SearchSql. I still need to check that SearchSql handles that third argument correctly. ShowPageLists calls the helper with an empty prefix, so its SQL should stay as it was. The sort name is still checked with SafeName and against the model's Fields, and falls back to ID.

Tests should cover several cases. FieldID "0" should resolve the model through the class. Markers, including negative ids, should be stripped from the heads. ShowModelLists should return rows from several categories, each with its category name. Recycle mode should list only deleted rows. An unknown sort column should fall back to ID without an ambiguous-column error.